In the options dialog, the five glucose target boxes (hypo, pre-meal min/max, post-meal min/max) always allow one decimal place, whatever unit the user has chosen. That fits mmol/L but not mg/dL, where targets are whole numbers and a value like "180.0" looks wrong and invites fractional entries. The target boxes should show and accept one decimal place only when the current unit is mmol/L, and whole numbers when it is mg/dL.

Right now the designer code sets DecimalPlaces to 1 on numHypo, numPreMin, numPreMax, numPostMin and numPostMax. Nothing at load time adjusts that for the unit, so mg/dL users see a decimal they never need. In the dialog's constructor, the unit combo cbUnit is filled and selected only after SetValues(numTargets, Targets()) has already run. So the target values are written into boxes whose precision has nothing to do with the unit.

My plan is to set the designer default to 0 for all five target boxes and then decide the precision at runtime. In the constructor, before SetValues, I compute whether mainForm.Unit in upper case equals "MMOL/L" and set DecimalPlaces to 1 or 0 on everything in numTargets. I also move the cbUnit setup up so the same flag picks the selected item. I don't want to hard-code 1 in the designer and lower it later. Zero is the right default for the mg/dL case, and the order matters because SetValues has to see the final precision. The clock boxes keep their current settings.

One edge case is the user switching the combo inside the dialog. The boxes keep the precision they had at load, which is probably fine because the targets get converted after OK. The change check uses SameValues against Targets(). If the boxes rounded a stored value, that comparison could report a change when there isn't one, so that path needs a look. While I'm in this constructor, the other file also moves to DtFrom_Get()/DtTo_Get(). A test should save mmol/L and check that the pre-meal and post-meal labels read "3.9 - 6.7 mmol/L" and "6.7 - 10 mmol/L".